In the wrapper collection indexers, the setter passes the native element pointer to the assign call with a cast to the type it already has. The noise makes the setter harder to read and should go, with no change in behaviour.

In the indexer setter, ptr_at is already declared as Wellemex.BIM.BimPropertySet*, since that is what wcBimObjPropertiesVec_at returns. Yet the call to wcBimObjPropVecAssign casts it again to the same pointer type. The cast does nothing at runtime. It only suggests a type change that isn't happening, which could mislead a later reader into thinking the accessor returns something else. The sibling wrapper for properties has the same pattern, with ptr_at typed as BimProperty* and recast before wcBimProperttVecAssign. I'll clean both at once so the two setters stay parallel.

I'm not touching the casts on _nativePtr and value.GetNativePtr(). Those really do convert from an IntPtr-derived void pointer and are needed. The misspelled wcBimProperttVecAssign stays as it is, since renaming it would mean changing the binding it probably calls into. Nothing about behaviour changes, so existing indexer get/set tests, if any, are enough. A test only needs to confirm that assigning through the indexer still replaces the element at that index.